The test helper module's answer helpers (Answer, AnswerMessage, AnswerFile) each spell out the same long generic construction to queue a matcher and a handler for the next modal form. This repetition makes the helpers harder to read and makes adding another kind of answer tedious and error-prone. Clean it up so that registering a canned answer is a short, single call in each helper, with no change in behaviour: forms are still matched and handled exactly as before. This is part of a wider tidy-up of repetition across the UI test suite.

Right now every public answer helper in the Ui module builds a KeyValuePair of Func(Of Form, Boolean) and Action(Of Form) by hand and adds it to Answers. Answer(Of T) matches with TypeOf f Is T and casts before calling the handler. AnswerMessage matches on a type name of "MessageBoxForm", reads the private msgbox_text field through reflection for the optional check, and clicks the button. AnswerFile matches "DialogForm", gives the dialog a short grace period, then either cancels or fills the combo and clicks Open or Save. The logic differs in each, but the registration wrapper is identical boilerplate, and the trailing "End Sub))" closers that it forces are easy to get wrong.

I plan to add one private Sub, AddAnswer, that takes the matcher and handler and does the Answers.Add itself, and have all three public helpers call it. I prefer that to changing the type of Answers to a tuple or a small class, because whatever consumes Answers probably depends on the KeyValuePair shape. That code still needs a look, and keeping it unchanged keeps this a pure refactor. Keeping the helper private also avoids giving tests a second, lower-level way to register answers.

The bodies of the lambdas stay as they are. Only the outer wrapper and one closing parenthesis go. What I must check is that the multi-line Sub lambdas still parse as the second argument now that they are no longer inside a constructor call. No test behaviour should change, so the existing border, update and dialog tests that use these helpers serve as the check. They should pass unchanged, and in particular the message-box text check and the file-dialog cancel path should still work.